The store test covers clicks and wheel scrolling, but not dragging the item list with the mouse, which is how touch and mouse users scroll it. The test harness has no way to script a drag. Add coverage confirming that a drag of the list scrolls it by the expected number of rows.

The store test scripts input through Play, using commands such as click, scroll and wait. Only the wheel path is tested today, so a regression in drag scrolling would go unnoticed. The host needs a drag command that takes start x and y, end x and y, and a duration. It presses fire1, moves the mouse in per-frame steps over the duration, then releases. The step count is tied to Engine.FrameTime with at least one step, so a very short drag still gives a move between press and release. Interpolating the path, rather than jumping straight to the end point, lets the store see continuous motion the way a real drag would arrive.

The assertion goes right after the "Bouncy Boxes" check. A drag of 200 pixels upward from (200,400) to (200,200) should move the list two rows, 80 pixels a row at scale 1, here at scale 1.25. That should put "Heat Visualizer" at (137,156. This pins the pixel-to-row mapping at that scale. The existing wheel check that follows starts from wherever this drag leaves the list, so I still need to confirm it passes as before.